The weekly availability grid counts 8 hours across 5 days, so 40 slots in all. The form still shows 35 as the total and works out available hours as 35 minus the marks. Filling every slot shows a negative figure. Total and available should reflect the real 40-slot grid.

The counting routine loops ii over 0..7 and jj over 0..4, so up to 40 cells can be marked. It still writes (35 - iXs) into txtTAvail, and the designer sets txtTTLHrs to "35". The existing test clicks btnXs and sees txtTXs reach "40", which means available becomes 35 minus 40, or -5. The cause is a hard-coded 35 that does not match the loop bounds. I will change the constant to 40 in the calculation and in the designer text. I will also update the comment and its example: 3 marks now give "37", and no marks give "40". I am keeping a literal rather than deriving the value from the loop bounds, because that keeps the change small and consistent with how the designer value is set.

There is one edge case. The "#######" format turns zero into an empty string. With every slot marked, txtTAvail should be blank, not "0" and not negative. The test should check all three boxes after btnXs: "40", "40" and "". After btnClear, txtTXs should be "" and txtTAvail should be "40".